The real-time query handler in the DORREVIK boundary keeps the fields it parses from a device request in local variables named after hospital prescription and pharmacy data (HIS numbers, pharmacist ID and name, and so on). Those fields actually carry a barcode, a lot number, a self ID, a start and end time, and a bill. The wrong names make the query calls hard to read and easy to wire up wrongly. The variables and the nearby comment should describe what the fields really hold, and the handler should behave exactly as it does now.

The handler declares six string locals up front: sHISNO, sRCP_HIS_ID, sHIS_NO, sCH_NAME, sPHAR_ID and sPHAR_NAME. It passes them by reference into the ClsRealTimeControl parser when ClsGlobal.defaultSystemNo is "X7LOT", and passes three of them into the shorter Cls787RealTimeControl parser otherwise. The parsed values then go to the query builders: getconGoodsChar3, getconLotsChar, getconBillsChar and getconGoodsChar3X7 on the request paths, and getTypeRecordChar for STAU_REQUEST_EXCDATA. The comment above the X7LOT branch says that parser handles "prescription and pharmacy fields", which matches the names but not the data.

The problem is naming only. From how the values are used, the first value is a barcode, the second a lot number and the third a self ID. sCH_NAME and sPHAR_ID are a start and end time, and sPHAR_NAME is a bill, since it is the first string argument to getconBillsChar. Names like sHISNO next to sHIS_NO differ by one underscore, and getTypeRecordChar takes five of these strings in a row. That is an easy place to swap two arguments and not notice. I want sBarcode, sLotNo, sSelfID, sStartTime, sEndTime and sBill, and I want the X7LOT comment to say "lot-number and time-range fields".

I considered going further, for example bundling the parsed fields into a small class or struct instead of threading six ref strings through the parser calls. That would touch the parser signatures in ClsRealTimeControl and Cls787RealTimeControl and every caller, and the goal here is readability without changing behavior. So I keep the ref-parameter style and rename only the locals in this method. The parameter names inside the parser and query classes probably have their own naming, which still needs a look, but that is separate work.

The one real risk in a rename like this is breaking the one-to-one mapping. Every old name must become exactly one new name everywhere, and argument order must not move. I need to check each call site. In the X7LOT parse the order becomes barcode, lot, self ID, then later start time, end time, bill. In the 787 parse it becomes bill, barcode, self ID. getconBillsChar gets bill, barcode, self ID on both the USB and XDF paths. getconGoodsChar3, getconGoodsChar3X7 and getconLotsChar get barcode and self ID. getTypeRecordChar gets barcode, start time, end time, self ID, lot number, and I leave the (byte)cPackageSize truncation and its comment as they are. The declaration line has to list all six new names and drop the old ones, or the build catches a leftover.

Nothing else in the method should change. The channel folding above 99, the nBagType XOR, the response buffer and the nDataType handling stay as they are. Since the names are local to this method, no other file needs to change. I should still search the file for any remaining use of the old identifiers outside the edited spots.

For testing, a clean compile already proves no old name is left. Beyond that, the check that matters is that behavior does not change. Feed a fixed request frame through both the X7LOT branch and the other branch, and compare the bytes written to QueryDatas, querylen and returnlen with what the handler produces today. A swapped argument in getTypeRecordChar or getconBillsChar would show up as a difference there, so the test should cover the RFID_SINGLEDRUGREQEST and STAU_REQUEST_EXCDATA paths.